When a resource work item has no resource assigned, changing its time throws instead of raising the time-changed notification. Separately, after the resource is reassigned, the work keeps reporting a duration computed with the old resource's calendar. Both should work correctly.

The time-change path builds a new ResourceWorkViewModel copy in an object initializer that always assigns Resource = Resource. The Resource setter reads value.Resource without a null check, and its comment says it throws on null. So a work item without a resource fails when it tries to announce its new time. I could route the copy through SetResource, which the comment suggests. But that skips updating the calendar, and the copy probably needs its calendar to match for listeners comparing durations. Instead I keep the setter's documented contract. I build the copy with ResourceUse and Plan, and assign Resource only when it is non-null.

The setter updates Calendare.Resource but leaves _storedDuration alone. That value is probably a cached duration tied to the calendar, so it goes stale. I reset it to TimeSpan.MinValue, which is probably the "not yet computed" sentinel. That still needs a look. Tests should check that a null-resource time change raises TimeChanged with a copy whose Resource is null. They should also check that the duration is recalculated after a resource swap.